The news feed window lays its rows out in one fixed stack under a plain grid. The list does not scroll as a clipped panel and has no scrollbar, so longer feeds overflow the window. Readers need to scroll through every feed item and see how far down they are.

Today the scene builder creates the feed's "Grid" directly under the mnuFeed window. mnuFeed places each instantiated row at -i * rowHeight, with its own rowHeight of 120. Nothing clips or scrolls that stack, and nothing reports how far down it is. My fix is to put the grid inside its own UIPanel, "FeedList", and register that panel in feed.panels. The grid then gets a CustomUIWrapContent with itemSize 120 and a UIScrollBar, "barFeed", on the window. I'm giving the row spacing a single source, the wrap's itemSize, instead of keeping rowHeight in mnuFeed as a duplicate. mnuFeed then reads itemSize from the wrap and sets minIndex to 1 - feedData.Count so the range covers every row.

The test should move the grid's parent transform and check the bar value after a step. At y 130 the value is 0.5, at 250 it is 1, and at -40 it clamps to 0. That pins the mapping from the top row to the scrollbar, including clamping at both ends. I still need to confirm how CustomUIWrapContent computes that value.